Benchy's tag-building code for injected method calls, and its per-scene object type count, is cluttered with redundant calls and casts. It calls `.ToString()` on values that are already strings, and casts `obj.GetType()` to `object` before turning it into a string. The companion runtime file also has stray double semicolons. The code should read cleanly and produce exactly the same tags and keys as it does now.

In `EndInjected` and the matching method just above it, the tag is built with `string.Format("{0}.{1}", ...)`. The first argument is a chain of `Replace` calls on `className`, or on the last word of `className.Split(' ')`. That chain is wrapped in parentheses and then `.ToString()` is called on it. `Replace` already returns a string, so the wrapper does nothing. In the scene object counting loop, `((object)obj.GetType()).ToString()` casts a `Type` to `object` for no reason: `ToString` is virtual, so the same override runs either way.

I'll remove the redundant parentheses, the `.ToString()` calls and the cast, and keep everything else as it is. That includes the `try{}catch{}` around `split[split.Length-1]`. `Split` always returns at least one element, so that index probably never throws, but changing how errors are handled is outside this cleanup. I'll leave it for a separate look.

In the runtime file, the `maxValue = ... / item.Value.totalCalls;;` lines each end with an empty statement, so I'll drop the second semicolon in every place it appears.

Behaviour must not change. A test should check that a class name such as "Foo (Bar)" still produces the "Bar." style tag as before, meaning the same tag string both before and after the change. It should also check that type keys such as "UnityEngine.GameObject" in `profileInstances` are unchanged.